When adding a manual or guide-based recording fails and the scheduler throws an EventScheduleException (for example a bad channel or a title that does not match the guide), the library leaves the request's XML file and stream open. Later schedule requests in the same session then probably fail. A failed request should leave the library ready to schedule the next recording normally.

Today both AddMCESchedule and AddMCEEpgSchedule build an XmlReader over a FileStream, call CreateScheduleRequest, write a Trace line, and only then close mXmlFile and myFileStream. If CreateScheduleRequest throws, as it does for channel "99" or for the title "Quiz Hr", those Close calls never run. The handles stay open, and the next request probably cannot rewrite or reopen the same request file. I could catch EventScheduleException and return an error string, but the existing tests already expect the exception to reach the caller. So I keep the exception and wrap the CreateScheduleRequest call and its Trace line in try/finally, closing the reader and stream in the finally block. In AddMCESchedule, mResult is now declared before the try so the check after it still compiles. The success and result-handling paths stay as they are.

The tests need to show that recovery works, not just that the call throws. In ManualRecordingIsScheduledOrFails I move the failing channel "99" call to the start, so the "2" and "9" requests after it must still return "". In GuideRecordingMatchesTitleAndStartAndKeepsNothingInConflict I add a first call with the misspelled "Quiz Hr" that must throw, followed by the correct "Quiz Hour" call, which must still return "". The schedule count checks later in the tests stay unchanged.